Docking a window by dragging it to a screen edge only works sometimes. When a move ends without the title-bar button-release message arriving, the docked state is never rechecked. Dragging a window to an edge should reliably dock it whenever the move finishes.

In WndProc, the FMouse flag is set to true only when WM_NCLBUTTONUP arrives, and that flag arms the later docking check. The intent is that ordinary mouse movement over the frame never changes the docked state. The catch is that during a normal title-bar drag Windows runs a modal move loop, and the button release is often consumed there. So WM_NCLBUTTONUP may never reach the window, and a completed drag leaves the flag unarmed.

WM_EXITSIZEMOVE is sent reliably when the modal move or size loop ends. Arming the flag on either message keeps the existing release path working and covers the drag case. I'm not swapping one message for the other, because the release message may still be the only signal in some paths. WM_EXITSIZEMOVE also fires after a resize, which arms the check there too. That is probably harmless, but it still needs a look. The WM_EXITSIZEMOVE constant has to exist in this class; if it doesn't, I'll define it (0x0232). A test should confirm that a drag-and-release to an edge docks, and that plain hovering doesn't.